The plug-in's string resources are being consolidated, and the brush template code still points at an old resource location for its "curve must not be null" error message. The null-curve error in the constructor and the Curve setter should keep showing the plug-in's localized message, and the project should build cleanly.

Today BrushTemplate throws a NullReferenceException in two places, the constructor and the Curve setter, whenever it gets a null curve. Both take their message from RhinoEmboss.Kernel.Resources.RhinoEmboss_ExceptionMessage_CurveNotNull. The strings are moving to global::Resources.StringResources, and the commands' EnglishName getters are switching from EmbossStrings at the same time, so that reference probably no longer resolves. I could make both call sites reach into global::Resources.StringResources.ResourceManager directly. I would rather give the kernel a small internal accessor under its Properties namespace that fetches the key by name. That keeps both throw sites short and leaves one place to fix if the key changes. One edge case: GetString returns null for a missing key, so the exception would lose its text without failing.

A test should pin down that the plug-in assembly's "RhinoEmboss.Resources" manifest still returns strings such as comRhinoEmbossUpdate and the RhinoEmboss icon. It should also check that the UpdateDlg form resources still return its icon.